On the employee references form, a save that fails cannot be retried once the data is corrected. A save that has no complete row leaves a transaction open on the shared connection. An update whose delete fails goes on to insert anyway. Pressing the key that adds a new grid row while a field is blank throws an unhandled error instead of naming the missing field, as a click does. After any failure or empty save, the form should be back in a clean state, so that correcting the data and saving again works and nothing half-done stays pending.

Right now insertion() reuses t1 when delete() has already begun it, and begins a new transaction only when t1 is null. The trouble is that the catch blocks in both insertion() and delete() call t1.Rollback() and leave t1 pointing at the dead transaction. The next save then sees a non-null t1, skips BeginTransaction, and runs its commands against a transaction that has already been rolled back. That is why a corrected retry still fails. Also, when the loop inserts nothing, Tflag stays false. The button handler then neither commits nor resets, and the transaction is left open on Connection_Class.con. That probably also upsets later commands on the same connection.

The fix I want is to make "rolled back" always mean "t1 is null". After each Rollback in insertion() and delete() I set t1 to null. In insertion() I also clear Tflag, so a partly run loop that set it true cannot lead the caller to commit. When the loop ends with Tflag false, I roll back and null t1 myself, so no empty transaction stays open. I prefer this to having the button handlers check state afterwards, because the methods that open and use t1 are the ones that know when it has ended. The shared-field comments, and the doc comment on delete(), need updating to say that a rollback clears these fields.

For Update, delete() runs first and then insertion(). If delete fails, it now leaves t1 null. Calling insertion() after that would begin a fresh transaction and insert rows without the removal, which duplicates data. So I call insertion() only when t1 is still non-null. Tflag is then false, so nothing is committed. The related form makes the same changes, including moving the Commit in its delete button under the Tflag check. That shows the same pattern should apply here.

In the key handler on the "+" cell, validation() throws on a blank field and nothing catches it. I wrap the call in a try, show the message, and return before any row is added, which matches the click path. Tests should pin down several cases: a failed save followed by a corrected save succeeds; a failed update keeps the stored rows; a save with no complete row leaves no transaction open; and the key path shows the message and adds no row.